When a patient is opened, the window checks the Multi or FMX view button in code to restore the view the user last chose. Those checks do not switch the view, because only a real click does. So the screen can stay on the wrong view, and an FMX view that is already showing keeps the previous patient. Checking either button in code should switch views exactly as clicking it does, with the last one checked winning.

Right now the Multi and FMX switches live only in the Click handlers, OnNormalClick and OnFMXClick, which call Model.MultiViewClick and Model.FMXViewClick. Setting IsChecked in code raises Checked but not Click, so the patient-open path updates the toggle without changing the view. OnMenuChecked already handles every menu toggle. It records _checkedMenu, calls OnScreenToggled, and defers turning off the other toggles through Dispatcher.BeginInvoke so the model still sees the screen being left. I want to move the switch into that deferred step. There I call MultiViewClick or FMXViewClick only when the sender is still _checkedMenu, so several checks in one pass switch just once, to the last one. The call goes before the others are unchecked, which keeps the current order where calibration is applied and FMX edits are saved before the multi view reloads. Then I drop the two Click handlers, and the markup that wires them probably needs a look too.

A toggle that is already checked raises no Checked event. To reload an FMX view that is already showing, the patient-open code therefore unchecks FMXViewButton first. Its old line checking ImageViewButton goes away, so only the remembered view's button gets checked. A side effect is that clicking a button that is already checked probably no longer reloads its view. Tests should cover three things: a check made in code switches the view, opening a patient while FMX is the last view shows that patient, and two checks in one pass switch only to the last one.